In the Explorer tree, an asset that I have locked myself is still treated as not locked by me, because the check uses the wrong catalog status value. The Explorer should recognise my own locks correctly so that it behaves the right way for assets I hold.

The tree view fetches an asset's status from dispatcher.getCatalog().getAssetStatus(...) and compares it with ASSET_STATUS_LOCKED_BY_YOU. The method returns the result of iStatus != ASSET_STATUS_LOCKED_BY_YOU. That constant is 2 today, and the comment beside it claims 2 is the catalog's "locked by current user" status. The catalog's status for "locked by you" is Catalog.CatalogAssetStatus.LOCKED, which is 0. So the check never fires for an asset I actually hold. It may also misclassify whatever status really is 2. CATALOG_ASSET_TYPE_LOCKED_BY_YOU is already 0, which agrees with this.

The smallest fix is to set the constant to 0 and correct the comment so it names CatalogAssetStatus.LOCKED. Reading the enum directly would be cleaner. I keep the named constant for now so the rest of the file does not change. I still need to check other uses of ASSET_STATUS_LOCKED_BY_YOU and of the literal 2. A test through the new Explorer fixture should lock an asset as the current user and check that the node reports locked-by-you. It should also check that an unlocked asset and one locked by another user do not report it.